The helper methods behind the main screen's transit, ephemeris and coordinate features take their string arguments as anonymous `a` and `b`. A reader can't tell what `__main_caltransitephem(a, b)` expects, or whether `__main_atnq` takes y then x, without reading each body and every caller. That makes misordered arguments easy to write and hard to spot. I'd like every such parameter to carry a name that says what it holds: a row, a Julian date, an hour angle, and so on. Names only; no behaviour change.

Right now every helper in this file takes its inputs as `a` and `b`. The code underneath is clear enough. `__main_caltransitephem` parses `a` as an integer table row and `b` as a Julian date, then finds the next transit after that date. `__main_caltransitephemlist` takes a row and a count. `__main_azimuth` and `__main_parallacticangle` take an hour angle and a declination in degrees. `__main_atnq` feeds its first argument to `Math.Atan2` as y and its second as x. `__main_jddatetime` takes a Julian date and a zone offset in hours. The single-argument converters (`__main_ang`, `__main_hrs`, `__main_pai`, `__main_juliandate`, `__main_degreetimehhmm`, `__main_min2time`) each expect a particular unit. None of this shows in the signatures, so the meaning of `a` and `b` has to be worked out from the body every time.

The fix is to rename each parameter after what the body does with it. I'll use `index` and `item` for the selection-changed handler and `planetrow` and `fromjd` for the ephemeris. The list gets `planetrow` and `howmany`, `__main_addaltitude` gets `jd`, and the two sky-angle helpers get `hourangle` and `declination`. `__main_atnq` gets `y` and `x`, matching `Math.Atan2`'s order. The converters get `degrees`, `hours`, `ticks` or `minutes` to match their arithmetic. For `__main_juliandate` the divisor 864000000000 is ticks per day and the offset 1721425.5 is the Julian date of the DateTime epoch, so `ticks` is the honest name. For `__main_jddatetime`, `zone` is divided by 24, so it is hours.

I could also switch the signatures to typed parameters (int rows, double angles) and drop the string round-tripping through `ToString("R", cul)` and `double.Parse`. That would be a real improvement, but it is a behaviour-adjacent change. Every method here returns and accepts strings, and callers everywhere rely on that shape. The methods are public, so other code may call them by position. Renaming alone keeps positional calls working and keeps this a pure readability change. I'll leave the typing question for separate work.

Since the edit is only renaming, the edge cases are about not disturbing behaviour. Each rename has to touch every use inside its body. For example, the `b` compared against the `name` cell in the selection handler becomes `item`. `__main_hours2hhmm` forwards its argument into `__main_hrs`, so that inner call must use the new name. `__main_min2time` must keep its TryParse fallback returning "-". One risk is shadowing. `minutes` is a local inside `__main_jddatetime`, while it is the parameter name in `__main_min2time`. Those are separate methods, so there is no clash. In `__main_caltransitephem` the locals `row` and `jd` stay, which is why the parameters are `planetrow` and `fromjd` rather than colliding names.

The same convention should reach the companion helpers in the other partial files. That means `__main_sexagesimal2decimal` with `text` and `unit`, `__main_generategsky` with `kind`, `__main_parsexml` with `xml` and `tag`, and `__main_getimage` with `url` and `file`, so the codebase is consistent. I still need to search for any caller that passes arguments by name. A named call using `a:` or `b:` would stop compiling. That would be caught at build time, but I want to check rather than assume there are none.

A test should pin down that outputs are unchanged. For fixed inputs, `__main_atnq` should still return atan2(y, x) in degrees normalised to [0, 360). `__main_ang` and `__main_hrs` should wrap negatives correctly. `__main_min2time` should return "-" for non-numeric input. `__main_jddatetime` should format a known Julian date plus zone the same way as before, and `__main_juliandate` should invert it. A build of the whole project should succeed, which confirms no caller depended on the old names.